The vessel code is hard to follow and easy to break. Sprite frames are picked by bare numbers (24 for normal, 26–28 for the energy colours, 29 for matrix, 30 for expert), and the same numbers are repeated in the intro shuttle. Working fields are named `tmp`, `tmp2` and `deltaTime`, even though the last one is a scaled step and not Unity's delta time. The starting max speed is a loose literal. I want the names to say what these values mean, so the sprite choices stay consistent across classes. Game behaviour must not change at all.

The vessel chooses its hull sprite in two places. Both call `SetSprite` on the avatar's sprite collection with a literal ID: one always uses 24, and the other uses 29 while in matrix mode before the end of the matrix, 30 in expert mode, and 24 otherwise. The energy indicator uses 26, 27 and 28 for energy levels 1, 2 and 3. `IntroShuttle.SetAvatar` repeats the same matrix, expert and normal branching with the same numbers, and it carries a comment listing them because the code itself does not say what they are. The numbers are really properties of the avatar sprite collection layout. So the fix is to give each one a name on `Avatar`: `NormalSpriteID`, `MatrixSpriteID`, `ExpertSpriteID`, `EnergyRedSpriteID`, `EnergyBlueSpriteID` and `EnergyGreenSpriteID`. Every caller then refers to those names. I need to add them to `Avatar` with exactly the current values (24, 29, 30, 26, 27, 28), or the wrong frames appear.

I considered a small helper on `Vessel` that returns the right hull ID for the current mode, since the branching is duplicated in the shuttle. That would change structure and not just naming, and it would couple the shuttle to vessel internals more than it already is. Named constants fix the readability problem without moving any logic. The shuttle's comment can then describe the choice in words.

The field `deltaTime` is misleading. It holds `Time.deltaTime * 28`, and the comments on it say the motion constants are tuned to that scaled step. Other code in the same class still uses the real `Time.deltaTime`, notably the target-velocity calculation in the input handling. Having two different "delta times" side by side invites someone to swap one for the other. Renaming the field to `scaledDeltaTime` makes the difference obvious. I must leave the input code on `Time.deltaTime` and the fall, bounce and gravity code on the scaled value, exactly as they are now.

`tmp2` is the raw tilt input multiplied by 10. It feeds both the dead-zone check (squared magnitude above 0.25) and `lastFilteredAccelerometerPosition`, so `scaledInput` describes it. `tmp` is the velocity the rigidbody is forced to, because the code adds the difference from the current velocity as a velocity change. `targetVelocity` fits that, and the comment about subtraction should use the new name. Both are reused fields rather than locals, probably to avoid per-frame allocation of structs held as fields. I'll keep them as fields so nothing about their lifetime changes.

The `_currentMaxSpeed` initializer is the literal 0.35f. I want it to read from `ORIGINAL_MAX_SPEED`, so the starting value and any later reset to the original speed come from one place. I need to check whether that constant already exists in the class or has to be declared. Either way it must equal 0.35f.

Because this is meant to be pure renaming, the check is that behaviour is identical. A test or quick play-through should confirm several things. The normal, expert and matrix hulls show the same frames as before, on both the vessel and the intro shuttle. The three energy colours map to levels 1 to 3. Falling, bouncing and tilt steering feel unchanged. If there are edit-mode tests, asserting the constant values on `Avatar` and the initial `_currentMaxSpeed` pins the numbers down. I also need to search the project for any other users of these sprite IDs that should switch to the names.